When the dragon-point shop's item purchase hands out several items at once, a single equipment part can receive more items than it has free slots. This happens even when other parts still have room, so items can overflow an inventory part. Each part should receive no more items than its free slots allow, so the whole reward fits.

Right now GetRandParts clears `maps` and refills it from InvenMgr.GetValidInvenCount for every part each time it is called. It then picks a random part that has a positive count and decrements that entry. The reward loop calls GetRandParts once per item, so each decrement is wiped out on the next call. The comment in the code even says so. A part with one free slot therefore looks free on every draw and can be chosen for several items in one purchase.

The fix is to build the free-slot map once, at the top of the reward method, before the loop over `reward`. GetRandParts then only reads and decrements it, so the decrements carry through the whole batch. I'm not recounting from the inventory on each draw, because the items are probably not placed until later. A test should fill every part except one slot, award five items, and check that each part holds exactly one.